Loading a ScriptInfo from XML or JSON currently resets its Permission. Permission is not part of the serialized data, so it gets replaced by a default from the freshly deserialized object. Reloading a script's data should leave its existing Permission unchanged.

FromXml and FromJson each deserialize into a temporary ScriptInfo through BaseGlobals.ConvertFromXml or ConvertFromJson, then call CopyFrom on it. The XML comment already says Permission is excluded from XML, and the old comment admits the current instance ends up with the temporary's value. That value is probably just the default, since the serialized text never carries it. So any FromXml or FromJson call quietly drops the permission that was set on the live object. JSON probably behaves the same, because FromJson follows the same path.

I'm keeping the fix inside these two methods. Each saves _Permission before CopyFrom and writes it back afterward. I'm not teaching CopyFrom to skip Permission, because Clone or other callers probably rely on CopyFrom copying every field. I'll update the comment so it says Permission keeps this instance's value. A test should set Permission, round-trip the object through ToXml/FromXml and ToJson/FromJson, and check that Permission is unchanged while the other fields still update.